Writing a string into a native entry's character buffer throws whenever a character's code is above 255, because each character goes through a checked conversion to a byte. After native objects are freed, their pointers also remain pointing at released memory. Names with such characters should store without failing, and freed pointers should not linger.

The copy loop writes each character of `value` into the sbyte buffer at offset 614 of `entry`. It does this through `System.Convert.ToByte(value[index])` and then a cast to sbyte. `Convert.ToByte` on a char throws an OverflowException when the code point is above 255, so any such character aborts the whole write. Only the low byte matters for this native field, so I use `unchecked((sbyte)value[index])`. That truncates directly and never throws. Characters 128–255 still come out as the same bit pattern as before. A test should write a string containing a character above 255 and confirm that no exception is raised and the low byte is stored.

The cleanup blocks call `Module1.delete(current)` but leave `entry` and `ptrMassList` still holding the address of the freed memory. I null each one right after the delete so nothing can dereference or free it again by accident. Whether other code checks these locals for null afterward still needs a look.